The shared web API client has two problems. When it calls the document processing API, it stores the function key on the shared HTTP client's default headers. That header then stays in place for later calls and for any calls running at the same time. It should apply only to the one request that needs it.

The error handling also breaks when a 500 or 403 response has an empty body or a body that is not a serialized exception. Callers get a null-reference failure instead of a meaningful error. Those responses should still raise an exception that carries the response's reason phrase.

Right now `GetAsync` checks whether the URL contains `DocumentProcessingApiUrl`. If it does, it removes `x-functions-key` from `_httpClient.DefaultRequestHeaders` and adds it again, then calls `_httpClient.GetAsync`. The header is never removed afterwards. Every later request on that client carries the key, and two overlapping calls both change the same header collection. I'll build an `HttpRequestMessage` for the GET, put the key on that message's headers, and send it with `SendAsync` using `ResponseHeadersRead` as before. The shared defaults are then never touched for this. I'm keeping `AddAuthorizationHeader()` as it is. It probably writes to the default headers too, and that still needs a look, but it is outside this fix. The comment about a null `DocumentProcessingApiUrl` making `Contains` throw stays true.

In `HandleResponse`, a 500 body goes through `DeserializeObject<Exception>` and the result is thrown directly. An empty body deserializes to null, and `throw null` surfaces as a `NullReferenceException`. I'll fall back to an `HttpRequestException` with `response.ReasonPhrase` when the result is null.

The 403 path reads `exception.Message` on the result without checking it, so it fails the same way on an empty body. It also fails on a non-JSON body, such as an HTML error page, because Newtonsoft throws a reader exception. I'll wrap the deserialization in a catch for `JsonException`, and use the reason phrase whenever no exception object comes back. The result is still wrapped in `BusinessException`. I need to confirm that `JsonException` resolves to the Newtonsoft type in this file.

Tests should cover these cases:
- The key is sent on document-processing requests and is absent from the client's default headers afterwards.
- A later non-matching request carries no key.
- A 500 with an empty body throws `HttpRequestException` with the reason phrase.
- A 403 with an empty or non-JSON body yields a `BusinessException` whose message is the reason phrase.
- A 403 with a serialized exception keeps that exception's message.